Several names in the music library window and its helpers no longer describe what they hold, which makes the code harder to follow. AddFileToLibrary takes a parameter called locationID that is really a whole location row. The related-music lookups pass an empty string named songname. The grid's mouse-down handler carries a stray "_1" suffix. The Album radio button's handler is called radioButton2_Click. The account dialog variable is named imicdialog. The names should match their meaning, with every interface, delegate and event wiring kept consistent. Behaviour must stay exactly the same.

This is purely a naming cleanup, so the main risk is breaking the build or an event wiring, not changing logic. The form's AddFileToLibrary receives a MusicLibraryDS.LocationRow, hands it to AddMusicLibraryRow, and re-posts itself through BeginInvoke when InvokeRequired is true. The parameter is still called locationID, which suggests a key when it is really a row. I'll rename it to location. The same name has to change in the listener interface method and in AddFileToLibraryDelegate so the three signatures read the same. Parameter names don't affect delegate binding or interface implementation in C#. The call through BeginInvoke passes arguments by position, so the rename is safe there. I should still search for any caller that uses named arguments with locationID, because that is the one place this rename could break compilation.

Both calls to Amazon.FindRelatedMusic pass an empty local named songname as the second argument. The comment beside the first call says each result pairs an album with an artist. The second argument is probably the album, so I'll call the local album. I'll confirm against FindRelatedMusic's own parameter name before committing to it. The value stays the empty string, so the lookup behaves as before.

The handler renames matter most, because the designer wires handlers by name. dgLibrary_MouseDown_1 becomes dgLibrary_MouseDown, and radioButton2_Click becomes radioButtonAlbum_Click. Each one must be changed in the designer's += line in the same edit, or the project won't compile. The mouse-down handler's HitTest logic, which leaves an empty drag box when the click is off any row, stays as it is. In the menu handler, imicdialog becomes dlg, which is a local-only change. The BackgroundWorker field in the MediaTools class, currently named scanner, becomes worker, along with its DoWork handler and every CancellationPending check. The comment about stopping the scan before a location row is deleted needs its wording adjusted to match.

No behaviour should change, so a test only needs to confirm that nothing moved. The solution should build. Pressing the mouse on a row in dgLibrary and dragging should still start a drag, while pressing off any row should not. Clicking Album should still rebind the list. Adding files during a scan should still reach the grid on the UI thread.